In the web UI configuration form, picking a favicon for one configuration, switching to another configuration and then saving loses the first favicon: only the favicon of the configuration selected at save time is written. Every configuration whose favicon was changed should have it saved, except configurations deleted in the meantime. The form also fails when the selection becomes empty on a selection change. The access-control text it generates uses the last saved allow/deny users and groups instead of what is currently typed in the text boxes, so it does not match what the administrator sees.

The save routine checks a single `faviconModified` flag. When it is set, it writes only `favIcons[this.configuration.ConfigurationType]`, meaning the favicon of the configuration selected at that moment. The selection-change handler keeps cached bytes in `favIcons`, and its comment says an unsaved favicon should survive switching away and back. Because the flag holds no record of which configuration it belongs to, a favicon picked for configuration A and then saved while B is selected is never written to A's folder. If B's cached bytes are non-empty, they get rewritten even though nothing about B changed. The cache is per type, so the record of what changed has to be per type too.

I'll add a set of modified configuration types alongside the flag. It should be case-insensitive, matching how configuration types are probably compared elsewhere. The set gets an entry when a favicon is loaded successfully from the dialog. On save, I loop over the set. A type whose configuration `mgr.GetConfiguration` no longer returns is skipped, because a deleted configuration has no folder to write into. When the set is empty this does nothing, so I keep the existing flag as the gate around the loop rather than replacing it. Keeping the flag also leaves `IsModified` and the "message shown" logic unchanged. If `SaveFavicon` fails, the method returns false and leaves both the flag and the set in place, so the user can retry. The set is cleared only after every favicon has been written, before the flag is cleared further down.

There is a related crash in the selection-change handler. `GetSelectedConfiguration` can return null, for example after the last configuration is removed or while the list is being rebuilt. The handler then dereferences `this.configuration.ConfigurationType` when it looks up the cache. I'll return right after `UpdateData(false)` when the selection is null, so the controls still refresh but no favicon lookup happens.

The access-control text generation reads `AuthorizationSettings.AllowUsers/AllowGroups` or `DenyUsers/DenyGroups` from the configuration object. Those values reflect the last time the data was pushed into the model, not what is currently typed in the text boxes, so the generated output lags behind the UI. I'll read the four text boxes directly through `GetStringListFromText`, picking them according to which radio button is checked. I still need to confirm that this helper already exists in the form and splits text the same way the model does when saving.

Tests should cover these cases. Pick a favicon for A, switch to B, save: only A's file is written. Pick favicons for both A and B, save: both are written. Pick for A, delete A, save: the save succeeds and writes nothing for A. Make `SaveFavicon` fail: the save returns false and a retry still writes the file. Empty the selection: no exception. Edit the allow/deny text boxes without saving: the generated access-control output reflects the edits.